Searching users as a query string with a module list where no entry yields a condition, plus a group filter, gives a wrong query instead of filtering by group. The group filter should work whether or not any module condition is produced.

In buscarUsuariosString, the module block builds a fragment, ultima, and appends it to the query. It then sets where to " And " every time, even when ultima is empty. The group block that follows relies on where to join its condition. So when the module list produces nothing, as it probably does for an entry like 0, the group clause is joined with a stray " And " and no condition before it. The query is then malformed, or at least does not filter the way it should. The narrow fix is to switch where to " And " only when ultima is non-empty. I prefer that over rebuilding the clause logic, because the later group handling already reads where.

The test should pin the whole path. It builds the string with an empty name and login, modules [0] and group [2], then runs it through CSql.Select on the test connection. It checks that user 3, probably a member of group 2, is returned and that user 1 is excluded. That proves the query both parses and actually filters.